The test that binds a friend's invite code from the invite page is unreliable. After login, the carnival notice can open its window over the world map, so the invite button and page cannot be clicked as a player would. The test's player names may also meet roles that other tests use. The test should run against fresh, distinct players with a clear world map, and prove that exactly the new player joins the giver's invite list.

Today the test makes an other-player session named "inviter" and has it request a code. It then enters the world map as "invitee", opens the invite page from the InviteCodeBtn under WorldMapPanel, and binds the code. At the end it asserts that the inviter's list holds a single role named "invitee". Two things can break this. First, when a day's gift waits, the carnival notice opens ActiveHappy7DayPanel soon after login and covers the map. The right place to handle that is the shared EnterWorldMap helper, not this test. There it should wait a bounded number of short ticks for the panel and click its close button only if the panel appears, so logins without the notice still return normally. Second, "inviter" and "invitee" are plain names that other tests probably also use. If such a role already exists on the server, for example one already bound or already listed, the single-entry assertion could fail for reasons unrelated to this flow.

So I give this test its own names, "codegiver" and "codetaker", rather than adding cleanup of shared roles. The final assertion has to change with them: the giver's list must hold exactly one entry, named "codetaker". The rest of the flow stays as it is: the code request, the button becoming active, and the list request.